In ScenarioLoader, the three texture loads in ReadProvincesAndNations, ReadTerrain and the map-compression routine each convert the result of Resources.Load twice: a direct cast to Texture2D followed by an `as Texture2D`. This is redundant, confusing to read, and probably triggers IDE or compiler hints. Each load should convert exactly once, with loading behaviour unchanged.

Each of these methods currently does `(Texture2D)Resources.Load(path) as Texture2D`. Because the cast binds first, the `as` runs on a value that is already a Texture2D and does nothing. The two conversions also give mixed signals: a reader can't tell whether the author wanted a wrong type to throw or to yield null. In practice the hard cast is what decides. A missing resource yields null and the cast passes null through. An asset of the wrong type throws at the cast.

I'll keep the hard cast and drop the `as`, so runtime behaviour is exactly what it is now. Switching to `as` alone, or to the generic Resources.Load<Texture2D>, would turn the wrong-type case into null. That would change behaviour, and in ReadProvincesAndNations it would move the failure to the later `Map.width` access. That decision belongs in a separate change. The null checks in ReadTerrain and the compression routine stay as they are. Nothing outside these three statements needs to change. No new test is needed beyond confirming that scenario loading still works.